Each time this custom checkable control redraws its background (for example when Checked flips), a new background image and a new brush are created and the old ones are never released. Toggling the control repeatedly leaks GDI resources. The control should redraw without that growth.

SetCtrlBak rebuilds the control's appearance. It picks the caption from Checked (for example _sGotText), draws it with a Graphics object centred vertically in the control, and assigns backImage to BackgroundImage. Two things are never released. The SolidBrush made for DrawString is never disposed. The image BackgroundImage held before is simply replaced. Toggling the control often, or redrawing it often, therefore piles up GDI handles. I need to check in the hidden part of the method whether backImage is rebuilt as a new bitmap on each call; that is probably how the control ends up with a new image each time.

My fix is to remember the previous backImage at the top of the method. After the new image is assigned, I dispose the old one, but only if it is non-null and is a different object. If nothing new was created, the image still on screen must not be disposed. I dispose it only after the new one is assigned, so the control never points at a disposed image. The brush goes in a using block. A test should toggle Checked many times and confirm the control still paints and GDI handle counts stay flat.